The wrapper classes are full of casts that do nothing, for example casting a `NativeToManagedMap` lookup to `Object` or casting an `IntPtr` to `IntPtr`. They add noise and raise redundant-cast warnings. The casts should go, and nothing should behave differently.

In the `SetObject` thunk here, the incoming `@object` pointer is resolved three ways. A zero pointer becomes null. A pointer already in `NativeToManagedMap` reuses its wrapper, which is cast explicitly to `global::OMSp_managed_linux.OMSpWrapper.Object`. Any other pointer is wrapped through `Object.__CreateInstance`. The same pattern appears in the other wrapper classes. There are also `(global::System.IntPtr)` casts on values that already come from `Marshal.AllocHGlobal`, which returns an `IntPtr`. I'll drop the casts rather than suppress the warning, because the casts carry no meaning.

Before removing the cast in the nested conditional, I need to confirm that the map's value type is really `Object`. If it were a base type, the inner conditional's type inference would change or fail to compile. A build check covers that. I'll apply the same cleanup to every class that repeats the pattern. A test should pin down three results: the same wrapper instance is returned for a known pointer, null is returned for a zero pointer, and a fresh wrapper is created for an unknown one.